The generic find and delete helpers in this service class have naming inconsistencies. Local variables such as Ids and Id are PascalCase, which reads like properties or types. Several locals exist only to copy another value: every catch block copies the exception into err, and the single-id find path copies valueId into IdOrNull and then into Id. This makes the methods harder to read and to compare with each other. The wanted outcome is camelCase locals and no redundant aliases, with identical runtime behaviour, matching the naming cleanup happening in the sibling partial files.

Right now each helper in this file follows the same pattern. It reads request?.Ids or request.Id, validates the value through GetDeleteMessages or GetFindMessages, calls the supplied func, and wraps the result in a TResponse tagged with functionName. When an exception occurs, the catch block builds a failure message through GetMessages. Along the way the code uses locals named Ids and Id, which are PascalCase like members. Every catch block also does `var err = ex;` and then calls err.GetMessages, which adds nothing. In the single-id find method, valueId is copied into IdOrNull, that is null-checked, and then it is copied again into Id before validation, the func call and the message interpolation.

The cause is style drift, not a bug. The extra variables are plain reassignments with no conversion, no null-forgiving step and no narrowing, so they hold the same value as the source. A reader has to track three names for one identifier, and that hides the real flow: null check, validate, call, report.

My plan is to rename Ids to ids in the delete-range and find-range helpers. In the single-id method I drop IdOrNull and Id and use valueId everywhere: the null check, GetDeleteMessages, func, and both the success and not-found messages. In the catch blocks I call ex.GetMessages directly. An alternative would be to keep the aliases and just give them camelCase names, but that keeps the pointless indirection. Leaving valueId declared outside the try is right, because the catch message already depends on it.

On edge cases: the comment about a non-nullable value-type TId never taking the null branch still applies to valueId, since its type is the same. Making valueId the argument to func(valueId) changes nothing, because Id was only a copy of it. In the find-range helper the allowAll path still passes a possibly null array through ids!, and the null-forgiving operator stays. The existing comments refer to behaviour, not to the old local names, so they can stay except where they mention a name that is going away. All the message texts must stay byte-for-byte the same, including the "Tim" versus "Tìm" spellings and the double spaces, because callers or tests may match on them. Fixing those strings is not part of this work.

Nothing public changes, so callers are unaffected. The sibling partial files are getting the same kind of cleanup: nameof(...) for function names, typo fixes such as typeLabel and createdData, and renaming a local that was oddly called nameof. This file should fit that style. I should also check that no other code in this file refers to the removed locals.

For tests, existing behaviour should be pinned down. A null or empty Ids in delete-range returns the empty-input failure. A non-blank GetDeleteMessages result rejects the call without invoking func. A null func result produces the not-found message containing the id. A throwing func produces the failure message from GetMessages with the same text as before. On the single-id find path, the success and not-found messages should still interpolate the request's Id value exactly as before.